Horizontal actor movement runs at the wrong speed. The per-frame step for moving right or left depends on the parent's height, not its width, so actors cross the screen at different rates depending on aspect ratio. The step should come from the width that the movement bounds already use.

In the horizontal movement branches of Actor, the bound checks compare anchoredPosition.x against parentSize.x / 6 * 8 and parentSize.x / 6 * -8. The step added to or subtracted from x, though, is parentSize.y / 6 / (10 * moveSpeed), scaled by Time.deltaTime * 30f. So horizontal speed follows the parent's height while the travel limits follow its width. On any parent that isn't square, the time to reach the edge drifts with aspect ratio. I'll switch both the rightward and leftward steps to parentSize.x so step and bounds share the same axis. The moveSpeed divisor and the deltaTime factor stay as they are.

A_Satan has a related slip in its accel vector. Its y component reads parentSize.y / 6 / 500 * moveSpeed, which multiplies by moveSpeed instead of dividing like the x component does, so it needs the parentheses fixed. Other subclasses probably need a check for the same x/y swap. A test should confirm that, for a fixed moveSpeed and frame time, horizontal displacement scales with parent width and does not change when only the parent's height changes.